Some methods in CrystalManager are cluttered with temporary variables that are assigned once and used on the very next line. This happens in the crystal reset loop, the save routine for collected crystal IDs, the loader that reads them back, and the crystal counter UI update. The clutter makes these short methods harder to read than they should be. Please tidy them so they read more directly. Behaviour must not change: the saved PlayerPrefs format, the crystal reset and the counter text should stay exactly as they are.

Right now the reset path stores the result of FindObjectsOfType<CollectibleCrystal>() in an array and then loops over it to reactivate each crystal. SaveCollectedCrystalIDs copies each pair's key and joined IDs into locals, concatenates them, and keeps the final "|"-joined string in another local before passing it to PlayerPrefs.SetString. UpdateCrystalUI always builds uiText, even when crystalTMP is null. The loader splits rawData into a stages array, and splits the IDs into an array before it checks collectedCrystalIDsByStage. None of these locals is used more than once, so I can put each expression where it is used.

This has to stay a strict readability pass. A foreach evaluates its source expression once, so iterating straight over FindObjectsOfType or a Split call behaves the same as iterating a stored array. In the loader, the IDs split now happens after the ContainsKey check rather than before it. Split has no side effects, so the order does not matter. In UpdateCrystalUI the string is now only formatted when crystalTMP exists, and the displayed text is unchanged. I could go further with a LINQ Select to build the save string, but that would add an allocation pattern and a dependency for no real gain. Plain inlining keeps the loops recognisable. The comments about active-only lookup and skipping empty IDs still apply and stay.

The storage format is what matters most. It is "stage:id,id" entries joined by "|", and it must come out byte-identical so existing saves still load. A test should save and then reload a few stages, including a stage with an empty ID set, and confirm that the empty piece is skipped. It should also check the counter text. The same cleanup fits EndingSceneManager's play-time formatting, where the totalPlayTime local can also be inlined.